Five items have no description text in the app: the area-based geoscanner Liquizit charge, the medium and small UDC slugs, the small incendiary slug, and the small sonic energy cell. Users see nothing where every other item explains itself. Each needs a proper, localizable description like the rest.

The strongly typed resource class in Core.Resources exposes one static string property per resource key. Each property's getter calls ResourceManager.GetString with the key and resourceCulture, and the item descriptions are looked up through these properties. No description entry exists for the Liquizit geoscanner charge, the two UDC slugs, the incendiary slug or the sonic energy cell, so those items have nothing to show. I'm adding one property per key, following the existing pattern. It's simplest to put them at the end of the class rather than sorting them in, though that departs from the alphabetical order the generator would write.

The accessors alone do nothing. The matching entries have to go into the .resx files, including each localized one, otherwise GetString returns null. The code that maps items to their descriptions probably also needs to reference the new properties. A test should check that every item's description resolves to a non-empty string for each shipped culture, and that these five keys in particular are present.